In the forty-years minigame (vierzigJahreController), a player who is knocked out keeps playing footstep sounds. When a player dies, the run animation stops and the loser animation plays, but the walking sound for that player continues. The only thing that would normally stop it is the input handling, and that no longer runs for an eliminated player. Eliminated players should go silent the moment they drop out, for all four player slots, so the audio matches what is on screen.

In the per-player death handling, each `isdead` branch clears the Animator's "run" bool and sets "loser" on `rbs[i]`. The existing comment explains why "run" is cleared there: the input method that would normally clear it after 0.3 s is no longer called once the player is dead. The footstep sound belongs to the same movement state and has the same problem. Each player has a walking object (`walking1` through `walking4`) with an FMOD `StudioEventEmitter`. Nothing in the death branch touches that emitter, so whatever state the input code last left it in stays put, and a runner who dies mid-step keeps making step noise.

The fix stays local to where "run" is already forced off. In each of the four branches I disable the matching walking object's `FMODUnity.StudioEventEmitter`, which matches how the emitter is probably toggled elsewhere. I prefer that over adding extra handling to the input method, because that method is exactly what stops running for dead players. I also have to map each branch to the right emitter: index 0 goes with `walking1`, and so on up to index 3 with `walking4`. I'll rewrite the comment on the first branch in German so it covers both the animation and the footsteps.

One thing still needs a look: whether disabling the emitter actually stops a sound that is already playing, which depends on its stop settings. If this branch runs every frame, setting `enabled` repeatedly does no harm. To test, kill a player while they are running and confirm the steps stop, and check that the other players' footsteps keep working.